The test world builds enemies in a way that does not match how they are put together in the game. Animation events are fired at the enemy's root object, but in the game the Animator sits on the child "Model", and only scripts on that object receive its events. For ordinary enemies, nothing on the Model passes events on to the state machine. This means tests can pass while the real event path is broken. Enemies in the test world should take their animation events on the Model, as the game does, and those events should still reach the VFX, the sound and the state machine.

Today the shared enemy body in the test fixture, `Body`, adds `EnemyVFXController` to the root object, and the relay `MiniBossAnimationevent` goes only onto boss parts, through `Part`. Scripts therefore fire melee and charger events such as `StartAnimationEvent`, `EndAnimationEvent` and `PlayAttackSound` at "MeleeEnemy(Clone)" or "ChargerEnemy(Clone)". That works only because the receivers sit on the root in this fixture. A boss hand is addressed as "LeftHand" in the same way.

The cause is that the fixture does not follow the rule Unity uses for animation events: they are delivered to components on the Animator's own GameObject. In the fixture the Animator is on the Model, so an event aimed at the Model would not find the VFX controller, and an ordinary enemy has no relay at all. I want the Model to hold everything its events call. That means the VFX controller moves onto `animator.gameObject`, and every body, not only boss parts, gets a `MiniBossAnimationevent` there, wired to its state machine. `Part` then no longer adds its own relay, because it gets one from `Body`. I also update the `Body` doc comment to say where the relay lives, and drop the relay from the `Part` doc comment. The VFX objects themselves (AliveVFX, ImpactVFX, DespawnVFX) stay parented to the root, so checks such as `Host.Find("DespawnVFX")` are unaffected.

I could keep the receivers on the root and also add copies on the Model. I reject that, because the same event would then run twice, or tests would keep passing on a path the game never uses. Moving the components is the change that makes the fixture faithful. The shared `Claws` constant and every enemy event line in these tests have to address "MeleeEnemy(Clone)/Model", "ChargerEnemy(Clone)/Model" and "LeftHand/Model" instead. The sound check still reads `Host.Show("MeleeEnemy(Clone)")`. That should hold as long as the sound component is found there, but I still need to confirm where `sound` is attached.

Some waits in these tests get re-tuned. The melee approach waits 5 seconds instead of 6 before it checks that the enemy is 1 to 2 units from the player with triggers "Move", "Attack". The ranged shot at the near enemy, which stands 10 to 10.5 units away, now waits 0.6 instead of 0.3 before the health check. That is probably because the projectile needs more travel time than the old wait allowed. In another test I pin that down directly: 0.1 seconds after the shot, "Projectile1(Clone)" must be between 2.5 and 3.5 on z, and the damage is checked after a further 0.4. I will make sure the remaining checks still hold with the new timings: 70 player health, 12 enemy health, and "React" as the last trigger.

Edge cases: boss parts use `EnemyDeathWithoutAnimation`, and their relay now comes from `Body`. I need to check that boss events such as "LeftHand/Model EndAnimationEvent" still make the hand leave its post and come back to "Attach". The charger death path must still show DespawnVFX after "ChargerEnemy(Clone)/Model EndAnimationEvent", and the charger must be gone after 0.6 more seconds. Any other test or script that still fires events at an enemy root will stop reaching its receiver, so I should search for those strings across the project.

The tests should pin down the real event path for every enemy kind. A melee attack ends on a Model event, and the trigger sequence ends in "React", "Attack". A charger both lunges and dies through Model events. Boss hands respond to Model events. Sound and VFX fire from the Model as well.